When a user logs in with a wrong password, the client cannot tell that case apart from other failures, because the server reports it as a generic unknown result. A wrong password should produce a clear logon-error message. The rejected name should also drop out of the login history, so a bad entry is not offered again.

Today, when login fails on the server side, the application layer maps the error to a result type. It returns OnLine for UserReloginDeny and Unknown for everything else, so an InvalidUserPassword error becomes Unknown. The login form's switch on UserReturnType has branches for the cases it knows. A wrong password falls into whatever the Unknown handling does, and the user gets no specific feedback. In both failure paths of the server-side login, the pre-check with tryLogout and the actual user.Login, I need to map InvalidUserPassword to UserReturnType.InternalPassword. Probably that enum value already exists, but I should check before relying on it.

On the client, the new case resets the controls and clears the password the same way the neighbouring cases do. It calls UserHelper.DelHistoryUser(name) and then reloads the history with LoadHistoryUser(false), so no entry is preselected. That matters because the deleted name could otherwise still appear selected. After that it shows IDS_LOGON_ERROR under the hint caption. The existing test that logs in with a wrong password expects Unknown; it should now expect InternalPassword, and a correct login afterward should still succeed.